Many of the play-mode tests repeat the same four-step move of a hero. Each one waits for input, draws a path in some direction over some number of tiles, presses Submit, and then waits until one action is left and the hero is waiting for input again. The loadout tests keep a private helper for this. The hero tests keep another one, and the mission, slip, prop and tutorial tests copy the steps inline. Moving a hero in a test should be a single shared call on the test play driver, so these copies stop drifting apart and new tests can walk a hero in one line.

In this file the helper WalkToEnemy(PlayerStateControl) waits until rose reports WaitingForInput. It then calls MissionTests.DrawPath(rose, 1f, 0f, 2), presses "Submit", and waits until numActionsRemainThisTurn is 1 and the input state is back to WaitingForInput. Finally it returns attackScore. HeroTests has a near twin called WalkInRange that leaves out the first wait. MissionTests, SlipTests, PropTests and TutorialTests write the same steps out by hand, sometimes with 1 tile and sometimes with 2. Each copy is a chance for the wait conditions to differ, so I want one shared walk on Play that takes the hero, the direction and the tile count.

Two shapes suggest themselves. One is to keep WalkToEnemy and have it call the new walk. The other is to drop WalkToEnemy and read attackScore at the call site. I prefer the second. Returning the attack score mixes the move with an assertion input, and two of the four callers in this file throw the return value away. Writing Play.Walk(rose, 1f, 0f, 2) followed by Assert.Equal(4, rose.attackScore) states both steps plainly. The comment "Rose walks two melee tiles to the enemy's side" moves to the first call site, where the reader meets it.

The shared walk has to keep the initial wait for WaitingForInput even where a caller has already waited. In HeroTests the wait happens before the walk, and in one MissionTests spot the hero is already waiting. A second wait there probably returns at once, so it should be harmless. The final condition, one action remaining, suits every current caller, because each walks one or two tiles and the counts in those tests are tuned for that. A walk that costs a different number of actions would need another wait, and nothing uses that case yet. SlipTests also folds its turn-list portrait test into the MissionTests wait test, and TutorialTests starts its mission through a chapter-and-level overload of StartMission. Those overloads and Play.Walk itself belong in the play driver, and I still need to check where DrawPath lives once MissionTests stops being its only home.

No new behaviour is under test, so the existing assertions are the check. In this file they are attackScore 4 after the walk with the red gem, 2 + 2 * 2 with strength 7, the 22-hit-point ward case, and the last-stand fall. These must still pass unchanged, which shows the shared walk leaves the hero in the same state the old helper did.